The main chart form calls into the session, instrument catalogue, settings, series and toolbox objects through short, meaningless member names. Reading a line, you cannot tell whether it gets the user's full name or their code, tests a permission, saves settings, or checks that series data has loaded. Neighbouring code already refers to some of the same members by clearer names, so the codebase disagrees with itself. I want these members to have descriptive names that are used the same way everywhere, without changing any behaviour, so the form's logic can be read and maintained safely.

Today the form reads the session through `geb` for the text in the signal dialog and the account tree, and through `gdz` for the mail body and the account tree. It decides whether to queue a `RemoteSender` by checking `session.gec`, and it sets `Selection.IsRunning` from `session.C(...)`. It looks up instruments with `itemCatalog.A(...)`, persists settings with `settings.B()`, builds the mail subject from `Master.a`, switches the toolbox with `BackupWorkspace.a(8)`, and checks `grafik.Series.euf` before it starts an expert or queues a chart in `OrderedItems`. None of these names says what it does. That is a problem because several of these calls control real behaviour: whether a signal is sent, whether the algorithm monitor counts as running, and whether an expert starts now or waits.

The real issue is naming, not logic. Other code in the project already refers to the same concepts under different names. One file uses `session.DisplayName` and `session.UserName`, another `Palette` where this file uses `currentTheme`, and they use `itemCatalog.Items` and `ftd` respectively for the instrument list. So the same member goes by different names in different places. I want one descriptive name per member: `FullUserName`, `UserCode`, `IsRestricted`, `HasPermission`, `Find`, `Save`, `ProductName`, `SelectPage` and `IsLoaded`. Related files move to `SortedInstruments` and to `apiClient` with `Post`, `Delete` and `GetWithHeader`.

I could leave the members alone and add readable wrapper properties or extension methods that forward to them. That would avoid touching the owning types, but it leaves two names for each thing, and the short ones would keep creeping back into new code. I'd rather rename the members on their declaring types and update every call site, so the compiler points out each use I miss. Because these are plain renames with no change in semantics, each call site keeps its exact condition. The signal is still queued only when it has not been distributed and the session is not restricted. Charts whose series are not loaded still get queued with their file stem as caption.

The risky spots are the ones where the name decides a value. `gdz` and `geb` both feed `RebuildAccountTree`, and in the other file a fallback picks full name first and then code. So I need to be sure `geb` is the full name and `gdz` the code, not the other way round. The same applies to `gdv.A` against `gdv.a`, which map to `Post` and `Delete` in another file. Mixing those up would still compile and would quietly change which request is sent. `session.gea` and `ThemeManager.currentTheme.a` keep their names in this pass, and they still need a look later.

Beyond this file, the declaring types for session, catalogue, settings, series, the workspace toolbox and `Master` all have to change. So does every other caller, including the diagnostics and layout-check classes that use `settings.B()`, `BackupWorkspace.a(0)` and `itemCatalog.A`. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so I should search for that too.

For verification, a clean build is the main check. Beyond that, I want behaviour pinned down. Toggling the algorithm should still persist `AlgoAcik`. A failed compile outside a refresh should still open the toolbox on page 8. A restricted session should still suppress the remote send. An unloaded series should still defer the expert, and the account tree and mail body should show the same name and code as before.